The stage-two screen (the fourth mission of the first mod) no longer fits the camera-track code the rest of the game now uses. It still imports the old data and type namespaces and builds its camera steps from enemy-style spawn kinds and a wave-information banner style. The other stage and intro screens are being moved onto the current namespace and the camera-movement kinds. This screen needs to follow them so it builds with them and runs the same scripted sequence. Step order, settings and timings must not change.

Right now StageTwoScreen pulls in MelrirexData and MelrirexTypes. Its CameraSteps list describes each step by an enemy-like SpawnKind: SlugMutant, AlmostHarmlessMutant, SimpleMutant and Viper. Its first DrawSteps entry uses Banner.BannerStyle.WaveInformation. The sibling tracks (StageOneScreen, ArenaMap, OpeningScreen) are moving to the Abronium namespace. There, SpawnKind is a set of camera positioning modes: PositionToDynamic, PositionToDynamicChaser, PositionDynamicChaser, PositionToFixed and PositionFixed. Their opening banners all use BannerStyle.Race. Probably the old namespaces and member names are going away with the other changed files, so this screen has to move with them or it will stop building.

For the mapping I follow StageOneScreen, which has the same structure and the same openings. SlugMutant becomes PositionToDynamic, AlmostHarmlessMutant becomes PositionToDynamicChaser, and SimpleMutant becomes PositionDynamicChaser. Viper also becomes PositionToDynamic, the same as in stage one. Every step is built with the constructor that takes no target point. So none of them should use PositionToFixed or PositionFixed. In OpeningScreen those modes go with the overload that takes an explicit position. The WaveInformation banner becomes BannerStyle.Race, as in the other screens. I'm not inventing a new mapping table or a compatibility alias for the old names. The sibling files already settle on a direct replacement of each old name, and keeping the screens textually parallel makes later edits easier to check.

For the imports, I swap MelrirexData for Abronium and drop MelrirexTypes. StageOneScreen also adds AbroniumData, but as far as I can tell this file does not need it. FloodedRenderEngine.Drawing stays. If the build shows a missing type, adding AbroniumData is the obvious fix. LocalizedStrings.LocalizedText099 is already used as a property here, not a method call, so this file does not need the call-to-property cleanup that ArenaMap needs.

One edge case is that Viper and SlugMutant fold into the same kind. The third block used to start with a visibly different step, and now it starts with the same PositionToDynamic as the steps after it. The difference between the first and third blocks then lies only in the settings and timings. The existing comment says blank lines group entries "by the enemy type they introduce", and it reads a little oddly now, but the grouping itself still holds. The other comment says the step with SettingPair(0, 0, 1, 0) is the only one with a non-zero third value, and that stays true. The group with SettingPair(1, 0, 0, 0) keeps those settings. Every pair of float arguments stays exactly as it is, including 0.6f/2.5f at the start and 1.7f/3.5f in the middle group.

Other files also change, and they are not all in front of me. I still need to check that no remaining code refers to the old SpawnKind members or to WaveInformation. That includes wherever CameraMover interprets its kind, and any other mod stages built like this one.

A test should pin down the built track. CameraSteps should have twelve entries, with the kinds in the new order. Each entry's SettingPair and both float values should match what they were before. DrawSteps should still start with a Race banner that carries spawnTexture and 2.5f, followed by the empty 1.5f pause and the LocalizedText099 banner at 4.0f. A check that no Melrirex namespace is referenced would catch anything left behind.